When an enemy kills a friendly character and then walks past the body, things can go wrong when fallout mode (characters falling one after another) is on. The combat scenario should play cleanly in both fallout settings, without exceptions turning up in the log.

Today the test EnemyWalksPastTheBodyOfTheFriendItKilled runs only once, with whatever Settings.FalloutMode happens to be. It sets Vasya's HP to 1, places him, lets the fight play out, and checks only two things: that Vasya ends up Untagged and that the hero's HP falls below 30. An exception thrown during the death or walk-past sequence would go unnoticed as long as both checks pass. I suspect the fallout path reaches code around the dead body that assumes state the body no longer has. The exact cause still needs a look in the other files I'm touching.

I'm making the test a Theory over a oneAfterAnother flag and setting Settings.FalloutMode from it right after Start. That way the same scenario covers both modes and I don't need a second copy of the test. I'm also asserting that Play.Log contains no "exception". That check pins the real failure, since the two existing checks pass even when errors are logged.